The login dialog misbehaves on failure and retry. A rejected entry is still saved while the dialog stays open, a failed connection leaves the link open, and the existing configuration's lock and create-new decision can go wrong before anything is replaced. All three should be fixed.

In the closing handler, a failed check beeps and sets e.Cancel, but execution falls through to step 2 and saves the counting-key settings anyway. So a rejected close still persists input. Returning right after cancelling stops that. In the connect path, the catch shows the 5673/5674 message but never closes _link, so the port probably stays held and the next attempt could fail. It should close the link first, guarded against null, because the failure may come before the link exists.

The create-new decision sets _createNew to true when there is no _commandData, or when the data is locked or its model code differs. Nothing ever sets it back to false, so a value from an earlier pass sticks. That branch also calls SetLocked(false) immediately, before HandlerFactory.Create and before anything is replaced. If the user backs out, the existing data has lost its lock. I'll give the flag an explicit else and move the unlock into the block that builds the new CommandData and invokes _childReady.

Tests should check four things. A cancelled close saves nothing. A failed connect closes the link. A matching, unlocked configuration reuses its data on a second pass. The lock survives until a new configuration is actually created.